The code that tags debug and error log entries with the `BizAndroidCuXiao` type no longer resolves that name cleanly. This affects the daily sales report (进销日报) and similar report and payment code in the ELNELIX and ZM business layers. Every one of these log calls should name the intended class, the one in the `ZD` namespace, without relying on which `using` directives a file happens to have. The project needs to build. The entries must also keep going to the same logger category with the same message text, so that existing log filtering and troubleshooting keep working.

In this method the logging uses the bare name `BizAndroidCuXiao` as the category argument to `MILELOR.Utility.Log.WriteDebug` and `WriteLog`. There are five places: the logged `exec ydkd_pr_rpt_branch_daysum` text, the table count, the first cell of each result table, and the debug and full exception logs in the per-table catch. The enclosing namespace is `MILELOR.Mobile.BLL.ELNELIX`, so the bare name resolves only through imports or through a class of that name in an enclosing namespace. That lookup is what is becoming unreliable. A sibling file in the same namespace is dropping `using MILELOR.Mobile.BLL.Framework;`, and the simple name is probably either ambiguous or no longer found by the compiler.

The fix I want is to qualify the type as `ZD.BizAndroidCuXiao` at each call. From inside `MILELOR.Mobile.BLL.ELNELIX` and `MILELOR.Mobile.BLL.ZM`, that partial name should reach the class under `MILELOR.Mobile.BLL`, which is probably the one the bare name meant all along. I considered two alternatives. A file-level using alias would work, but it has to be repeated in every affected file and hides which class is meant at the call site. Switching to `typeof` of the current class would change the logger category, and that would move these entries away from wherever operators currently look for them. Qualifying keeps the category identical and makes the dependency explicit.

Nothing else in the method should change. The message strings, the early return on `errMsg`, the empty-result handling and the per-table catch all stay as they are. I'm only touching the type argument. The same substitution is needed wherever the bare name appears: the ZM daily report, the ELNELIX and ZM member stored-value card reports, both `pr_vip_check_give` proportional-payment paths, and the `pr_get_vip_integral_local_output` logging. The unused `Framework` import also goes from the file that no longer needs it. I should check whether any other files not yet converted still use the bare name.

For verification, the solution must compile with no ambiguity errors. A check on the logging should confirm that these messages are still emitted under the logger for `ZD.BizAndroidCuXiao` and that the message text is unchanged.